Swiping to flip between choices does not work. A left-button mouse drag or a single-finger touch swipe across the choice view never moves to the previous or next choice: presses are not recognised, the release is not handled, and the distance checks are set so high that no real swipe could pass them. Right-clicking does something it should not. Swipe browsing should work with the left mouse button or one finger, ignore multi-touch and cancelled touches, and move to the previous choice on a leftward swipe and the next on a rightward one.

The swipe handling in ChoiceExtendedManager is inverted almost everywhere. ignoreInput starts as true, so every frame is treated as ignorable. On touch it is set for TouchPhase.Moved, which is simply the normal state during a drag. Multi-touch clears it to false rather than setting it. With the mouse, the press is detected on GetMouseButtonDown(1), the right button. The press branch runs when notPressedDown is true, which means every frame without a press. The release check returns when !notReleased, so it bails out on the very frame a release happens. Then the thresholds are absurd: the horizontal distance must exceed Screen.width * 1996f and be 1034 times the vertical distance, and direction is decided against 1102f, not zero.

The fix is to make each condition mean what its comment says. ignoreInput starts false. A cancelled touch or more than one finger sets it to true. The left button, index 0, counts as a press. The press branch runs when !notPressedDown. The early return fires while notReleased is still true, or when no press was registered. The direction test compares against 0f, so a negative delta calls OnButtonPrevClick. For the thresholds I want named values, MinSwipeWidthRatio and MinHorizontalSwipeRatio, rather than new literals. I still need to confirm that these constants exist in another part of this partial class, or declare them with sensible values such as a small fraction of screen width and a ratio a little above 1. The CanBrowseChoices check on release should pass true instead of false. I should check that parameter's meaning before I rely on it.

Edge cases. A tap with no movement should fail the width check and do nothing. A release with no registered start must not fire, which arePopupHandlersRegistered guards. A diagonal drag should be rejected by the ratio check. Pointer-over-UI presses are still skipped by the existing press branch.

Tests should pin down several things. A left drag past the width threshold to the right calls next, and one to the left calls prev. A right-button drag does nothing. A two-finger touch is ignored. A short or mostly vertical drag is rejected. A release without a press never triggers navigation.